Payment rows built in the view models use bare integers for the payment type: 2 for cash, 4 for card, 3 for invitation, 5 for cheque/other, 6 for points, 1 for credit. Nobody can tell which type a row is without looking up the table, and a wrong number goes unnoticed. The code should name each payment type, and the stored IDs must stay the same.

In this view model, the method that builds the client balance movement payment list adds one ClienteSaldoMovimientoPagoRow per positive amount (non-zero for the card amount). The types are literal IDs: cash (when _efectivo or Cambio is positive) is 2, card is 4, invitation is 3, other payment is 5 and points is 6. The ticket payment view model has the same magic numbers. There, 4 is tested when masking Dato1/Dato2 in the trace, and 1 and 2 are used for credit and cash rows and their compensation checks. Code that compares against the same meaning in different places drifts easily, so I want one named enumeration, TipoPago, and to cast it to int wherever PagoTipoID is assigned or compared.

I prefer an enum to class-level int constants because it groups the types and reads naturally as (int)TipoPago.Tarjeta. The key constraint is that each member's underlying value must equal the current ID: Credito 1, Efectivo 2, Invitacion 3, Tarjeta 4, Talon 5, Puntos 6. Otherwise persisted data and database lookups break silently. I map the "other payment" slot to Talon because it is ID 5. Nothing about amounts, conditions or signs changes. A test should build the pago list for each amount and check that the PagoTipoID values are still 2, 4, 3, 5 and 6.